Pasting ink objects from the clipboard only swaps the controller's selection for the parsed objects. They are not placed on the current page properly, and the paste cannot be undone as one action. Pasted content should land on the page as a single undoable step and end up selected.

Right now the paste handler clears ControllerAdorner.ControllerObjectList. It converts each JSON entry with PlugFactory.ConvertJsonToIObject, adds each result to that list, and calls RefreshController after every add. The page itself is never told about the new objects, so nothing records the paste for undo. The controller is also refreshed once per object, which is wasteful and leaves it in half-built states along the way. I'd rather collect the converted objects into a list and hand the whole batch to CurrentPage.AddRange with the second argument true. That should add them as one undoable step and, probably, select them through the normal path. This also takes the direct manipulation of the adorner list out of the handler. I still need to check AddRange's meaning of that flag and confirm it replaces the selection.

Since selection now goes through the controller's regular setup, the controller should show the editor button for the selected objects, the same way a normal selection does. A test should paste several objects and check three things: they appear on the current page, they are selected, and one undo removes all of them. An empty clipboard still returns early.